The ResizableRectangle constructor takes top, bottom, left and right, but it stores them crosswise: top goes into the left side, left into the top side, and so on. Callers have to pass values in that twisted order. Each argument should set the side it is named for. The rectangle, like the other interactive polygons, should also react to mouse movement and to the pointer leaving the canvas.

Right now the constructor assigns _left from top, _right from bottom, _top from left and _bottom from right. The doc comment on it admits this and tells callers to adapt. A rectangle built as (100, 300, 200, 600) therefore ends up with Left 100 and Top 200 instead of Left 200 and Top 100. I want each parameter to go to its matching field and the warning comment to go away, not a keep-the-swap-and-document-it approach. Existing callers that relied on the swap probably need a look, because their rectangles will flip.

ResizableRectangle, EditablePolygon and ClickablePolygon also need to declare IMouseMoveCanvasElement and IMouseOutCanvasElement, so the canvas sends them hover and mouse-out events. Examples are the hover colour and the "+" anchor.

A test should pin down the following:
- ResizableRectangle(100, 300, 200, 600) reports Left 200, Top 100, Right 600, Bottom 300.
- Dragging its inside moves it.
- Dragging a corner resizes it.
- The canvas-centred constructor still gives 750/750/1250/1250.